The weighing form's code uses names that hide what they mean. The boolean that decides whether a save takes the pre-stored-tare path is called CarCode. That reads as if it held the plate number, and it sits next to the Txt_CarCode box. The model a card swipe is read into is called Eval. The routine that loads the settings at form load is called Round. The INI reader and two query-panel buttons have similarly opaque names. I want these renamed to say what they do, with no change in behaviour, so the save logic can be followed without tracing every use.

Today the form clears a set of flags when it resets: retselectflag, rettareflag, retgrossflag and CarCode all go back to false, and the money and gross boxes are enabled again. The card lookup builds a fresh WeightModel named Eval, sets its card number, and passes it to WeightBLL.SelectCard. If that succeeds, it copies the model's text and float fields into the form's boxes, including the tare, and stamps the tare time. Elsewhere, a non-zero stored tare sets CarCode to true, and the save path branches on CarCode == false. When it is false, the save is a first weighing or completes a selected record. When it is true, it saves a pre-stored record.

The trouble is purely in naming. CarCode has nothing to do with the vehicle code text. It records that a stored tare was loaded and that the save should take the pre-weigh route. Because Txt_CarCode is filled in the same block, a reader can easily take one for the other. Eval is unclear as the name for the model holding the card record. The surrounding comment already stresses that this model is separate from Values, so a name that says "card" helps. Round says nothing about its job of reading CardEnable, the modes and the barrier state from config.

I'm renaming in place rather than reworking the logic. One alternative would be to derive the pre-weigh decision from the tare box's contents instead of a flag, but that would change behaviour. For example, a zero tare is currently shown but leaves the flag as it was. That is a separate question, and this pass is meant to be behaviour-preserving. I'll call the flag StoredTare and the card model cardModel. I'll update the comment about the "Spare" setting so it points at cardModel.Txt.Spare, which the swipe loads into Txt_TxtBy1.

Other places must move in step. The public property and its backing field live in the partial class and need renaming. Both save paths that test the flag need updating, as does the card-read spot that sets it. Comments that mention CarCode or Round must follow. Round becomes ReadConfig, and the load handler and its comments change with it. The INI reader local pobj is renamed everywhere it reads the RoadSluice keys. button3 and button2 become Btn_Reset and Btn_Query in both the field declarations and the designer. Any click handlers wired to the old button names probably need a look so the event hookups still compile. I also need to search the rest of the project for remaining CarCode uses.

Since nothing should change in behaviour, a test should pin down the following. A card with a non-zero stored tare sets the flag, and the next save takes the pre-stored branch. A card with zero tare shows the tare but leaves the flag as it was. A reset clears the flag, so the following save goes back to the first-weighing or selected-record branch. The barrier open logic should also behave the same for the WorkMode values "0" and "2".